The Sigma300 sample mixer/splitter plugin still uses enum members that the shared type definitions no longer provide. Examples are EDIT_BOX, NO_DIRECTION, USER_APPLICABLE and EProcessingType.SIGMA300. It also imports namespaces that are no longer needed. As a result it does not build against the current DortaTor.TypeDefinitions. The sample should compile again using today's property type, update direction, usage and processing type values. This matters because other plugin authors copy these samples.

Right now this plugin sets up two sample properties, "ComboBox Property" with value -144 and "EditBox Property" with value 42. For both it sets PropertyType to EPluginPropertyType.EDIT_BOX, UpdateDirection to NO_DIRECTION and PropertyUsage to USER_APPLICABLE. The ProcessingType getter returns EProcessingType.SIGMA300. It also imports the Helpers and Visitor namespaces, and nothing in the constructor or getter I'm editing seems to use them. The sibling plugins I'm updating map their differently named values onto one common set: PluginSpecific, Samelevel and UserSetting, or None for internal-only use. For processing type, the Sigma DC source uses Sigma300 while the other plugins use Block.

I'll follow the same mapping here. Both properties can be set by the user, so UserSetting fits. The property type becomes PluginSpecific and the direction becomes Samelevel. ProcessingType becomes EProcessingType.Sigma300, as the Sigma300 DC source does, rather than Block, because the old value marked this plugin as Sigma300 processing. No change in behaviour follows for the "ComboBox Property", which already carried the same EDIT_BOX type as the edit box. How the UI renders PluginSpecific still needs a look. I'll drop the two unused usings only after a build confirms nothing else in the file needs them. The real test is that the project compiles. A small test could then check that both properties are added with UserSetting usage and that ProcessingType returns Sigma300.